When settings are saved, each specific topic subscription should inherit the service bus name and topic name of the topic it belongs to. Right now those fields are never filled in, so subscriptions have no link back to their namespace and topic.

In the default-details step for specific subscriptions, the code walks from service bus options through SpecificTopics into SpecificTopicSubscriptions. Its ForEach then sets specificSubscription.ServiceBusName and TopicName to their own values. That does nothing, because by that point the chain has flattened away the parent topic, so the topic's ServiceBusName and TopicName are not available. The fix is to keep the parent alongside each child. The result-selector overload of SelectMany produces a (topic, subscription) tuple, and the assignment then reads the names from the topic. I prefer this to nested foreach loops because it keeps the existing LINQ chain and the null filters on SpecificTopics and SpecificTopicSubscriptions as they are.

The null filters still skip options that have no topics and topics whose subscription list is null. If the topic's own names are null, the subscription gets null too, which seems acceptable. A test should run the static helper on a model with one topic ("ns1", "t1") and one subscription, then assert that the subscription ends up with both names. The method is non-public, so the test has to reach it through reflection.